Finishing a quest currently gives the party's units nothing. The quest carries a card exp value (Outskirts has 30), yet after the result screens every unit keeps its old exp and level. Each unit in the party should gain the quest's card exp, keep it in the saved data, and level up when it crosses a threshold. The party window should then show the new levels.

Today the battle test plays Outskirts, taps through the result screens and checks that it lands back on team_confirmation with the quest label and no work_battle. It never looks at what happened to the units. Probably the result flow hands out other rewards but skips the quest's card_exp altogether. The fix belongs where the quest result is applied. That code should walk the party's units, add card_exp to each one's exp, and recompute level from the exp table, so it agrees with how levels are read elsewhere. I prefer this to bumping only the leader or only the displayed numbers, because the saved state has to be correct for every later screen. I still need to check how the level table defines thresholds and whether a max level caps the exp gain.

For the test, I extend the script past the result screens. It taps the fourth unit slot's m_btn in the party window, waits, and shows the screen. Two assertions pin the behavior. The saved data must contain "exp": 930, since the Striker goes from 900 plus 30. The tutorial's Striker Kai must show m_txt_unit_lv "2" next to its name, which covers both a crossed level threshold and the UI reading the updated level instead of a cached one.